The test add-in has no way today to confirm that the host's events actually reach a managed add-in. Events such as a design file about to open or opened, model changes, level changes, reference attachments and another application unloading need a keyin-driven check that subscribes to each one. Every event heard should be logged and shown as an info message, so a tester can see which ones fire.

The add-in's command methods in this class, such as the error-message one, take the unparsed keyin string and report through MessageCenter, and there is a Log helper that appends to NewerTestAddIn.Log. Nothing in this class subscribes to AddIn events yet, and that matters because the add accessors in the platform wrapper are being filled in. Each accessor registers its generator delegate with mdlSystem_setFunction on the first subscription and then adds the handler to m_eventSet. A handler is the only way to exercise that path. I plan a Watch entry point that looks up the add-in by task id "NEWERTESTADDIN" and attaches lambdas to BeforeNewDesignFileEvent, NewDesignFileEvent, ModelChangedEvent, LevelChangeEvent, ReferenceAttachedEvent and UnloadAnyAppEvent. All of them go through one small Heard helper that logs the text and shows an info message without a popup.

There are some edge cases. If FindAddInByTaskId returns null, for example because the task id does not match, the command fails. Calling Watch twice attaches duplicate handlers, so messages double. The keyin table probably needs an entry for the command, and that still needs a check. A test should confirm that opening a file logs both "opening" and "newfile" lines, and that changing a level logs its LevelId.